The handler for protocol 12302 in MonsterManager, which handles monster walk messages, is named `_OnMosterMove`, a misspelling of "Monster". That breaks the `_OnMonster...` pattern the other monster handlers follow. It makes the method hard to find when searching for monster-related code and looks sloppy. The handler should be spelled correctly, and monster movement must keep working exactly as it does now.

MonsterManager registers `_OnUpdateMonsterState`, `_OnMonsterSyn`, `_OnMosterMove` and `_OnMonsterHurt` as protocol listeners when it starts. It removes the same four when it tears down. The move handler is the only one missing the "n", so a search for "MonsterMove" misses it. I want to rename it to `_OnMonsterMove` without changing its body. The body casts `args[1]` to `MapMonsterWalkResp` and looks up the avatar by `monster_id`.

The rename has to touch three places: the method declaration, the `AddProtocolListent(12302, ...)` call, and the matching `RemoveProtocolListent(12302, ...)` call. The remove call matters most. If registration and removal named different methods, removal would probably fail to match the registered delegate, and the listener would leak across resets. The method is private, so nothing outside this class should reference it, though a quick project-wide search for the old name is cheap insurance. I am leaving the other odd spellings, such as `OnSeneEntered` and `Listent`, alone. `Listent` belongs to ProtocolManager's API, and widening the rename would mix in unrelated churn. A test, or a manual check, should confirm that a 12302 message still moves a monster. It should also confirm that after teardown the handler no longer fires, which shows add and remove still pair up.